The payroll and report forms still call BrironexConvert for every value they read from their combo boxes, text boxes and saved value arrays. Examples are the ESI/PF salary register, the general salary register, pay slips and the outstanding report. We want these forms to use the SwilConvert conversion helper instead, so the code relies on one set of conversion rules. Each form must behave exactly as it does today. That covers empty selections, header text, report names and the arguments passed to the web services.

In this salary register form, PreViewData reads cboSalRegType.SelectedItem as a string. If it is empty, it shows the "SalRegType" global error and clears IsValidDate. It then builds HeaderText from the year and month selections. Both chosen gives "Year Y  Month M". A month alone gives "  Month M" with its leading spaces. Neither gives an empty string. ViewData sets ReportName to "Salary Register " plus the selected type. It then calls wsSalRegESI with 0 for "E" and 1 for "P", taking the month from cboMnth.SelectedValue and the year from cboYr.SelectedItem. Every one of these reads goes through BrironexConvert.ToString or ToInt64.

The need is consistency. The other forms touched alongside this one make the same move to SwilConvert. These are the general salary register, the pay slips form and the outstanding report. The calls there include ToInt32, ToChar and ToDateTime as well. Leaving this form on BrironexConvert would keep two conversion helpers in use for the same job.

I am swapping the class name at each call site and changing nothing else. I could restructure the long nested ternary for HeaderText, or use the framework's Convert methods directly. Either would risk changing behaviour in the null cases that this code depends on. Only the conversion class moves. BrironexRibbonGroup, BrironexTextBoxHost and BrironexCheckBoxHost in the other forms stay as they are.

The edge cases all depend on null handling. The empty-type check and the header logic only work if ToString on a null SelectedItem returns "", not null or "null". The service call needs ToInt64 on a null or empty selection to give a value the service accepts, which is probably 0. I still need to confirm that SwilConvert matches BrironexConvert for null, DBNull and empty string, and that its ToInt64 parses the year item the same way. If the two differ, this swap would quietly change which register runs get rejected. I also need to search the project for any BrironexConvert calls that remain in files not yet covered.

A test should pin down four things. HeaderText for all four year/month combinations, including the leading spaces when only the month is chosen. An empty type shows the error and leaves IsValidDate false. "E" and "P" map to 0 and 1 with the correct month and year values. A null selection still converts to "" and to 0, as it does today.